Two view models each carry their own copy of the logic that rewrites the stored server list. That logic keeps the server chosen in the settings window first and limits the list to five. Having two copies means the rules can drift apart. I want one shared place to save the servers list, with the same behaviour in both windows.

Right now both SaveServersStore methods do the same thing. Each takes the first entry of Settings.Default.Servers as the chosen server and puts it first. It then appends the entries of ServersStore with the chosen one excluded, keeps the first five, clears Servers, adds the result back and calls Save. Except also removes duplicates, which is probably the point of the old Russian comment about avoiding duplicates. The code is copied almost word for word, so any change to the ordering or the limit has to be made twice. I'll move it into the partial Settings class as a method that takes an IEnumerable<string>. That class already owns Servers and Save, so the logic belongs with the data.

Both view models then call the method and keep their own null checks on ServersStore. The settings file needs System.Linq and System.Collections.Generic. One detail matters: chosen is a deferred query over Servers. I have to make sure ToArray materialises the result before Clear runs.

Tests should pin down these cases:
- When Servers is empty, chosen is empty and the store simply supplies up to five entries.
- The chosen server stays first even when the store lists it later.
- Duplicates collapse.
- The result has at most five entries.